The LiveLocationMessage type is incomplete. It has default values and a Caption accessor, but it lacks the core pieces every other message type has: a static parser, a descriptor, constructors, cloning, and storage for its fields. It also cannot tell whether its latitude, longitude, accuracy, speed or heading values were ever set. As a result the type cannot be used to build, copy or inspect live location messages the way the other protobuf message types can. It should offer the same surface and the same presence semantics as its siblings.

Right now the LiveLocationMessage partial class starts with a set of static default values, such as DegreesClockwiseFromMagneticNorthDefaultValue of 0 and CaptionDefaultValue as an empty string. The Caption property comes right after. What it does not have is the plumbing that accessor and the rest of the message depend on. There are no backing fields like caption_ or contextInfo_, no field-number constants, no Parser or Descriptor, no constructors and no Clone. So the class cannot stand as a usable IMessage the way ContactsArrayMessage or StickerMessage do.

I'll fill this in using the same generated-code shape those siblings use, so the message types stay consistent. The class needs an UnknownFieldSet and an int _hasBits0. It needs a static Parser that returns _parser, which probably already lives elsewhere in the file, though I still need to confirm that. Descriptor should return null, because the file descriptor is not part of this code, and the explicit IMessage.Descriptor simply forwards to it. The class also gets a parameterless constructor, a copy constructor, and a Clone that goes through the copy constructor.

The five scalar fields are degreesLatitude (double), degreesLongitude (double), accuracyInMeters (uint), speedInMps (float) and degreesClockwiseFromMagneticNorth (uint). A value type cannot be null, so presence has to be tracked some other way. I'll give them has-bits 1, 2, 4, 8 and 16. Each getter returns the stored value when its bit is set and the matching DefaultValue when it is not. Each setter sets the bit, Has* tests it, and Clear* masks it off. I could use nullable wrappers instead, but that would break from the pattern the other messages follow, and it would make the public property types differ from theirs. For caption, sequenceNumber, timeOffset, jpegThumbnail and contextInfo, I only add the field-number constants and backing fields here (6, 7, 8, 16, 17). Their accessors are, or will be, defined further down. I still need to check which presence bits the sequenceNumber and timeOffset accessors use, so they don't collide with 1 through 16.

The copy constructor copies _hasBits0 along with every backing field, so presence survives a clone. Strings and ByteString are immutable, so sharing the reference is fine. contextInfo_ is a mutable message, so it gets deep-cloned when it is not null. Unknown fields go through UnknownFieldSet.Clone, which copes with a null set. One subtle point is Clear*: it only drops the bit and leaves the stale value in the backing field. The getter then reports the default value, but anything that reads the backing field directly has to check the bit first.

MergeFrom, WriteTo, CalculateSize, Equals and GetHashCode all have to agree with these exact bit assignments and field numbers. I need to look at them, and probably at the parser definition too, to make sure they reference the same names and masks.

A test should pin down several behaviours. A fresh message reports HasDegreesLatitude as false and returns the default value. Setting a value flips presence, and clearing it resets both presence and the value the getter reports. After setting fields and cloning, changing the clone leaves the original untouched, and that includes a nested ContextInfo. Presence bits carry across Clone. Field-number constants such as JpegThumbnailFieldNumber being 16 are also worth asserting, since they are what the wire format depends on.